The matrix view model still uses old enum members: the range category for the forecast/absolute value is `Prognose`, and the "value filled in, editable" status is `Juist`. The shared item model now has Dh-prefixed range categories and value statuses. The view model needs to line up with them so it builds again. Range lookup, copying and grid editability must keep working as before.

The view model looks up the absolute/forecast range item through `GeefBereikItem(eBereikKategorie.Prognose)` in two places. One is where it gathers the range items next to `DhBouwkundig`, `DhCourant` and `DhDynamisch`. The other is the copy path, which sets `teKopierenItem` and skips it when its owner is a `Kenmerk`. The grid-edit check returns true only when `WaardeStatus == eItemWaardeStatus.Juist`. Related code in the object layer is moving to `DhBerekend` and `DhOnberekenbaar` for its statuses. So the enums are probably being renamed to the Dh scheme, and the old names no longer fit.

I'll map `Prognose` to `DhAbsoluut` and `Juist` to `DhInvoer`. That keeps the meaning: the absolute range item, and "a value has been entered, so the grid may edit it". I won't keep an alias or a translation layer, because the rest of the codebase is switching to the new names directly. Other uses of the old names in this class or nearby view models still need a look.

A test should check three things. An item with status `DhInvoer` is editable in the grid. Other statuses, such as `DhBerekend`, are not. Copying picks up the `DhAbsoluut` range item but not when its owner is a `Kenmerk`.